The test suite still carries product branding: its namespace is K3Cloud.Tests, and its fixtures use "K3Cloud"/"k3cloud" site and virtual-directory names plus a "K3" product number. The tests should use neutral, generic naming instead: a Program.Tests namespace, and "ERP"/"erp" for sites, directories and product numbers. That way they read as tests of the platform behaviour rather than of one branded deployment. Every assertion should check the same thing as before.

Right now every test class sits in the K3Cloud.Tests namespace, and the sample data is product-specific. ManagementCenterTests adds DeployItems with SiteName "K3Cloud" and DisplayName "k3cloud", and registers an app server at http://localhost/k3cloud. The other test files use the same names for SiteInfo, RegisterBizSite and CreateWebSite, and HealthCenterTests uses a "K3" product number. None of these values mean anything to the logic under test. They are only fixtures, so they can be swapped for generic ones.

The rename has to be consistent across all test files at once. ServiceTests is the shared base class, and a mismatched namespace would break compilation. Inside each test, a value that is written in one place and asserted in another must change together. Examples are the VDName checked through GetBizSites, the site name passed to GetVDList, and the product key read back from GetProductInfos. Some fixture values live in files I haven't edited yet, so I probably need to search for remaining K3Cloud or k3 strings. I'll leave the K3CloudFACheck using directive alone because it refers to a real project. The assertions themselves stay the same, so no new tests are needed. The existing tests passing with the new names is the check.